The random spawn in the town scene only moves an empty "Spawn Point" marker, so the player always starts at the same place and the randomness does nothing. Each new level load should put the player at one of the spawn positions, and this should be testable and reproducible from a given seed.

Right now the scene builder puts a RandomSpawn on an empty "Spawn Point" object whose Spawns are at x 0, 30 and -30. The test only checks that this marker ended up at one of those x values, and that it loses its component afterwards. The player never follows the marker, so the starting position is never really random. The fix that needs the least extra wiring is to put RandomSpawn straight on the fps player object. That way it moves the thing that matters, and it can probably still remove itself once it has run. Keeping the marker and copying its position onto the player later would add ordering worries for no gain.

The test should then check the player itself. On the first load the player has no RandomSpawn left and sits at x 0. After setting UnityEngine.Random.seed to 2 and calling Engine.LoadLevel(2), the player should be at 30 or -30. Seeding makes that outcome repeatable. For the same reason I'm adding a "seed" command to the scripted Program input.